The lucky roulette cannot be reached from the main HUD. Today the operate buttons switch only between the store, the street, the shop and the social street, so players have no way to open the roulette scene. The HUD should get a roulette button that behaves like the others: it plays the click sound, takes the player to the roulette, and cannot be pressed while they are already there.

MainUIScript owns the operate buttons on the persistent MainCanvas HUD. Each button has a public Button field and a Click handler that plays the click sound and asks DSceneManager to load its scene. One method sets every button's interactable flag to bButtonActive and makes sure the current scene's button is off. The roulette scene (DSceneManager.SceneType.ROULETTE, loaded through LoadRoulette) has no such button. I add it the same way as the others, with a rouletteButton field, a matching interactable line that checks against ROULETTE, and a ClickRoulette handler. I don't use a separate visibility mechanism because SetOperateButtonVisible already governs the whole group, so the new button hides with the others for free. I also update the header comment so the list of destinations includes the roulette.

The button still has to be wired in the MainCanvas prefab. Its GameObject probably needs to be named RouletteButton, since the tests tap it by that name, and its OnClick must call ClickRoulette. UpdateButtonScripte probably needs a look so it handles the ROULETTE scene type. A test should tap RouletteButton and check that CurrentScene becomes ROULETTE. From there it should check that the spin's cost shows up and charges correctly.